When compressing the selected files or uploading the resulting archive fails, the exception escapes the upload flow in this view model. The UI then never gets the follow-up refresh of the save command's enabled state, and the failure is never recorded. A failed compression or upload should be logged, and the view should still reach its normal post-upload state instead of breaking.

Right now, when both directoryToSend and AppSettings.TempDirectory are non-null, the method awaits CompressElementsAsync. It then creates a new cancellation token and a new Progress<ProgressMessageBase>, hooks up the progress handler, and awaits AppFileUploadAsync into NewFileUpload. None of this is guarded. If compression throws (for example on a file problem in the temp directory) or the upload throws, the exception propagates. The Dispatcher.Invoke block that calls SaveCommand?.NotifyCanExecuteChanged() is then skipped. The command state probably goes stale, and nothing gets logged.

I'll wrap the compress-and-upload sequence in a try/catch that sends the exception to _logger.Error. The dispatcher notification stays outside the try, so it runs whether the sequence succeeds or fails. I prefer this to a try/finally, which would still let the exception escape from what is probably an async command handler. I'm also not wrapping the whole method, because that would hide errors from earlier steps.

On failure, NewFileUpload keeps its previous value. The progress handler may already be attached if only the upload failed. One thing to check: a cancellation through NewFileUpload_CancelationToken will now be caught and logged as an error as well. A test should force CompressElementsAsync to throw and confirm the error is logged and the save command still gets its can-execute notification.